Several gameplay bugs show up in free-for-all and on non-English machines. Of the ten free-for-all spawn points, only six are distinct, so heroes can start on top of each other. The global cooldown ends early when several skill slots are visible. Pressing an auto-targeting skill while the current target is dead does not switch to the nearest live enemy. On a locale such as Italian, positions are sent and read with a decimal comma. A thunderbolt hangs over its target instead of vanishing. Each of these should behave correctly and be covered by tests.

The free-for-all spawns are laid out in a loop of ten, placed at angle i·π/3 on a circle of radius 12. That step covers the circle in six points, so spawns 6 to 9 fall on 0 to 3. I will change the step to π/5 so the ten points spread evenly around the circle. That moves every point from index 1 onward, so the existing tests need new numbers. Spawn 1 is now about 7.4 from spawn 0, not 12. The point 24 away, directly opposite, is now 5 and not 3. The Brawl spawn test should use indices above 5 (6 and 9), which used to collide. It should also assert that no two heroes share a spot.

The global cooldown timer in UISkillSlot is static and shared, but every slot's update subtracts Time.deltaTime from it. With several slots on screen it runs down several times too fast. I could move the countdown to a single owner such as GameManager, but that splits cooldown logic across classes. Instead I will keep it in the slot and record the frame it was last decremented in, using Time.frameCount, so it drops once per frame however many slots tick. The test sets GameManager.GLOBAL_COOLDOWN to 1, casts, waits 0.6 s and asserts the cooldown is still running. It then checks that the cooldown does end.

In auto-targeting, bUsingPreviousTarget is true whenever a current target exists, even a dead one. The code below it does look for a new target when the current one is dead. Probably the flag still makes the rest of the path act as if the old choice were kept. I will set the flag only when the previous target is alive. The test puts bots at 1 and 9, both 7.4 away and inside the auto-target range of 10. It targets the first, kills it with a STATUS_UPDATE, presses the skill, and expects the target and START_CAST to go to 100002.

Positions are written with ToString("F2") and read with float.Parse, both using the current culture. Under it-IT, "12.00" becomes "12,00", which the server and other clients will not read. I will pass the invariant culture at every place a position or direction is formatted in Hero and GameManager. In the MOVE handler I will read through kData.GetFloat. I still need to confirm that GetFloat parses invariantly, and that the skill_pos split in Hero parses the same way. The test switches CurrentCulture to it-IT and restores it in a finally block. It checks the outgoing START_CAST and MOVE strings, then feeds in an END_CAST frost nova and a MOVE with dotted numbers and checks where they land.

Thunderbolt hides itself when within 0.1 of its target's position. Probably it flies toward a point a unit above the hero, so it never gets that close and hovers. I will compare against the target's position plus Vector3.up so the end condition matches where the bolt actually goes. The test fires a THUNDERBOLT SKILL_HIT, waits 0.6 s and expects the effect gone.

There is also a smaller fix in GameManager's update: the lag check runs only while IsConnected(), not merely while a client exists. A lasting high RTT then disconnects once instead of every frame. I am not adding a test for that here. The test file also needs System.Globalization for the culture switch.